Several trace messages in this file start with hard-coded marker prefixes, such as "#D118DD8#-9", "#D118DD8#-4", "#D118DD8#-7" and "#D118DD8#-5". Automated tests probably search trace output for these markers, so the same literal ends up typed in the product code and in the test code. If one copy changes, the tests quietly stop matching. Each marker should be defined once and used by both the tracing code and the tests. The trace output itself should stay exactly the same, so existing log consumers are not affected.

Today, ProcessFiles, GenerateCompilerCommandLine, NeedExcludeFileByFileAndDirMasks, ProcessAnalyzerOutput and ProcessUnparsedOutput each call TraceGuard.TraceMessage with a string literal that begins with a marker. The marker is the "#D118DD8#" tag, a dash and a number, then a space. Some messages are split in two. GenerateCompilerCommandLine writes "Return value is" and then a second message, the "-4" marker plus CompilationParams. NeedExcludeFileByFileAndDirMasks does the same in its finally block, with "-7" plus result.ToString(). The markers only exist as inline text. Anything that looks for them has to repeat the literal, and nothing ties the two copies together.

I plan to add a small static holder of marker constants, one per traced routine. Each call site will then build its message from that constant plus the descriptive text. I am choosing named constants over simply tidying the literals because the tests can reference the same symbols, which makes a mismatch a compile error instead of a silent miss. ProcessUnparsedOutput already uses the "-5" marker, the same one as ProcessAnalyzerOutput. I will keep that by pointing it at the ProcessAnalyzerOutput constant, because giving it its own value would change what the tests match.

The risky part is exact text. The old literals had a space between the marker and the rest of the message, and the separate "-4 " and "-7 " messages relied on that trailing space before the value. So each constant has to include the trailing space, for example "#D118DD8#-9 ". Otherwise "ProcessFiles:" runs straight into the marker, and CompilationParams and the boolean result lose their separator. The trace levels stay as they are: Information for most messages, Verbose for the exclusion result.

Other parts of the project still need a look. Any tests or tools that search logs for these markers should switch to the new constants. Marker literals elsewhere in the code base, such as other numbered "#D118DD8#" prefixes, should probably move over as well so the scheme stays consistent. A test should check that each constant's text still equals the old literal, including the trailing space. It should also check that a traced run still produces lines starting with the expected marker for each routine, including the shared "-5" marker for both analyzer-output paths.